The quotation PDF templates repeat the same raw hex colour strings in many places: black for contact values, and white, muted grey and ink for text and backgrounds. Changing a shared colour means hunting through every template. Each shared colour should be defined once and used by name, so that templates stay consistent and are easier to maintain.

In SerifTemplate, both ContactLines calls pass the literal "#000000" as the value colour, one for the business header and one for the customer block. Other templates repeat the same literal. They also repeat "#FFFFFF", "#64748B" and "#1F2937" for page colour, tagline and label text, and the default text style. Since every template derives from QuotationPdfTemplate, the natural home for these is a set of protected colour names on the base class, probably Black, White, Muted and Ink. That way each template uses the names without declaring its own copies. Declaring local constants per template would only move the duplication around.

In this file I only swap the two "#000000" arguments for Black. The "#57534E" grey is different from Muted, so it stays as a literal. Dark and Gold already come from elsewhere. The rendered output must not change, so the base-class values have to match the old literals exactly. A pixel or text-colour comparison of generated PDFs before and after would confirm that. I still need to check the base class for name clashes with existing template-level constants.